Mirror directions for CAD data are named differently depending on the screen. One place uses FlipX/FlipY and another uses UpDown/LeftRight, so it is unclear which coordinate each button negates. I want one consistent naming across all mirror callers, based on the axis being mirrored across, so the buttons behave predictably.

Right now this control builds a CartesianMirrorTransform from Direction.FlipX in one handler and Direction.FlipY in the other, then passes it to _MirrorTransform. The MilaRex control does the same thing with UpDown and LeftRight. The shared transform in JPBusinessLayerM.Core now exposes only X and Y. X mirrors across the horizontal axis and negates Y. Y mirrors across the vertical axis and negates X. Every caller has to move to those two names. I am not adding aliases, because that would keep the ambiguity that caused the confusion in the first place.

The main risk is meaning. "FlipX" reads as negating the X coordinate, but Direction.X negates Y. I still need to check that each handler here produces the mirror its button promises, and I probably need to confirm that the using directives resolve to the Core type. Any remaining uses of the old names elsewhere also need a look. Tests should pin two things. Direction.X negates only Y, and Direction.Y negates only X. TransformBound keeps Left ≤ Right and Bottom ≤ Top.